The MainMediator code that builds confirmation dialogs passes bare integers (1, 0) to say which buttons the dialog shows, so a reader cannot tell that 1 means an OK button and 0 means no buttons. These calls should state their intent by name, the same way other confirmation and feature-flag calls elsewhere in the project are being cleaned up. The behaviour must not change.

In MainMediator, two places build a ConfirmationVO and send "showConfirmation". The restart tip passes 1 as the third argument, together with the confirmRestartGame callback. The maintenance notice passes 0 with a null title, so it shows no buttons while the remaining maintenance time counts down. Both numbers are unlabelled button modes. I want to swap them for named constants on ConfirmationVO, BUTTON_OK and BUTTON_NONE. The values must stay 1 and 0 so the dialogs keep behaving as they do now.

Other files get the same treatment: SideBarClickCommand's ConfirmationVO call, SoundHelper's category argument, and the VIP feature checks that currently pass 105. Putting the constants on ConfirmationVO keeps them next to the constructor that reads them, which seems better than a separate enum that would mean changing the constructor signature.

I still need to check that ConfirmationVO declares these constants with exactly these values. A simple test should confirm that BUTTON_OK equals 1 and BUTTON_NONE equals 0, so the dialogs render the same buttons as before.